Two bugs show up in the game engine. First, the area cleared around a swap stops one row and one column short. Its top and left edges are right, but the row below and the column to the right of the swapped cells are never touched. Second, the buffered output log drops a line whenever the buffer flushes, so board dumps in the auto-test log sometimes come out with rows missing. The clear should reach every neighbouring cell, and every logged line should reach the file.

In the swap-clear code, the loops start at minY-1 and minX-1 but end with strict less-than on maxY+1 and maxX+1. That means rows minY-1 through maxY are covered, and the same pattern applies to the columns, while the clear should reach maxY+1 and maxX+1. The existing comment even states this with an example (gridY 3 and 4 cover rows 2, 3 and 4). I'm making both bounds inclusive and rewriting the comment. The bounds check against y_index and x_index already skips cells off the board, so edge swaps still work.

In the log writer, the text is appended only in the else branch. When the buffer is over OUTPUT_LOG_BUFFER_LEN, the buffer is written out and that call's line is thrown away. I'm moving the append of s and its newline ahead of the length check, so the line goes into the flushed block. Deferring the line to the next buffer would also work, but it's simpler this way. A test should split the log on the OutputTestArray enter marker and check that each board dump has all 9 rows.